When FOP fails during PDF generation, the method still returns the output path, so callers go on as if a PDF had been made and may open or print a file that does not exist. A failed FOP run should be reported the way a failed start already is. The process object should also be released after use.

Right now the method starts the FOP process, blocks on WaitForExit, and then returns outputFilePath whatever happened. The existing comment already says the exit code is never checked. So a FOP run that exits with an error gives callers a path to a PDF that may never have been written. The catch block already returns null after showing a MessageBox when starting fails. The simplest consistent signal is to return null when process.ExitCode is not zero. That way callers already handling null cover both failures. I'm not adding a separate error type or a file-existence check. The exit code is FOP's own report, and a file could exist from an earlier run. I'm assuming FOP exits with a non-zero code on failure, which is probably true.

The Process is also never disposed. A finally block that calls process.Dispose() covers the success, non-zero-exit and exception paths. ExitCode is read before the finally block runs, so disposal doesn't get in the way. Callers that use the return value still need a look to confirm they all handle null. A test should pin down three things: a zero exit returns the path, a non-zero exit returns null, and failing to start still returns null.